The task UI still addresses its data through the old data-type enum on the data manager, casting LJDataManager.DataType values to int. The data manager is being rebuilt around data ids published centrally, and the enum is going away. The daily-task logic queries the daily-task config, the current player and the task data, and it reports change results back to the task data. All of this needs to keep working, so it has to address those data by the new ids.

Today this file sends three LJMsgDtQuery messages. Their targets are the DataType members TaskDailyConfig, PlayerMe and Task, each cast to int. It then sends LJMsgDtOpSetChangeResult three times, each time naming DataType.Task. The first two sit inside and outside the completion window, and the third comes later in the update. The rewritten LJDataManager keys its data objects by constants on LJDataGlobal, and it probably no longer exposes the nested enum. If so, this file stops compiling.

The fix is a straight mapping. TaskDailyConfig becomes IdDtCfgTaskDaily, PlayerMe becomes IdDtPlayerMe and Task becomes IdDtTask, which matches the Cfg-prefixed naming used for configs elsewhere. I'll use the constants directly rather than keep a local alias or cast. The other callers are moving the same way, and the ids are already ints, so no cast is needed. The query parameters, the callback and the result objects stay exactly as they are. Only the target id changes.

One risk is that the new ids may not equal the old enum values. Any id that still needs a cast would then hit the wrong object. So every reference has to move together. The change results in particular must target the same id as the task query, or the data manager would apply them to the wrong object. The other panels and badge logic have already moved off DataType the same way. A test should check that the daily info, the player base and all tasks arrive at OnDataQuery. It should also check that a reset or completion result lands on the task data.